When the AI process crashes and is restarted, the crash-recovery path in the started handler never runs, so init and the product sync to the scale are not replayed after the restart. A restarted process should come back with the same initialised state and product data.

The started handler on aiProcess has a recovery branch guarded by rebootCallInit. That branch replays init and the product sync, and it logs "AI进程崩溃，重新传秤成功" on success. Nothing in this handler ever sets the flag, though, and its own doc comment admits it stays false. So the branch is dead unless other code sets it, which I'd still need to check. A crash followed by a restart comes up with no init and no product data. The simplest fix is to set rebootCallInit to true at the end of the started handler, after the branch. The first start then skips recovery, and every later start runs it. I'm setting it in the started handler and not in ExitEvent because it should mean "we have started before", not "we crashed".

The flag is volatile. That matters if the started handler can fire on a different thread from the one that reads the flag. Because it is set at the end of the handler, if recovery throws before then on a later start, the flag was already true from the first start, so nothing is lost. I'll also update the comment on the field. A test should pin down that recovery is skipped on the first start and runs on the second start.